On the intro story, if the player taps Skip after the last page has finished typing, during the short wait before the story leaves on its own, the game scene loads twice: once from the skip and once from the timed exit. Skip at that moment should leave for the game exactly once, like a skip at any other point.

The story scene types page one, fades it out, then types the last page (the text for StoryType.Story_2). After that it waits three seconds and goes to the game. The Skip sprite also sends the player to the game. The trouble is probably that the timed exit and the skip handler don't know about each other. A skip that lands inside that final wait starts a second transition, or the pending timed exit still fires after the skip has already started one. Either way the game scene is entered twice. The fix belongs in the story scene's leave path, not in SceneMgr, so that only one transition can ever start. It could use a guard flag, or stop the pending wait when skip is pressed. I still need to check which of these fits how the wait is scheduled there.

The test should reproduce the exact timing. Start fresh, load the DB with US text, create default player data, and go to the Story scene. Run about six seconds, then step frame by frame until the Message Label shows the last page, so the click falls inside the final wait. Then fire Skip's onClick, run five more seconds so any leftover timed exit would have fired, and assert that "Scene: 03.GameScene" appears exactly once in the printed output.